The nightmare team screens build their socket commands from bare numbers such as 29723, 29716, 29704 and 29719. Nothing in the call tells a reader which server request it is. The same buy-count request is written out separately in several controllers, so a protocol number change would mean hunting down every copy by hand. These request codes should be referred to by readable names from one shared place. The requests sent to the server must stay exactly the same as today.

In this file four handlers each build a SocketNetCommand with a raw integer opcode and then send it. Buy uses 29723. TeamTimeDel is the team timer poll and uses 29716. OnLeaveTeam uses 29704. The embattle-prepare path uses 29719, and it only sends after the player-count check has passed. Nothing at the call site says what these numbers mean, and 29723 also turns up in at least three other buy controllers. That duplication is the real maintenance risk: a typo or a partial update would go unnoticed.

I will replace each literal with a named member of the shared NetProtocol class. Those are ON_NIGHTMARE_BUY_COUNT, ON_NIGHTMARE_LOAD_TEAM, ON_NIGHTMARE_LEAVE_TEAM and ON_NIGHTMARE_IN_PREPARE_STATE. I am not adding a private constant in each file, because that would keep the duplication and only rename it. Sibling files get the same treatment, so every nightmare opcode (create team, join floor, load team list, invite friend, single battle and so on) is resolved through one table. The callbacks, the error handler NightmareErrorCodeHelper.OnTips and the control flow all stay as they are.

The important edge case is value identity. Each NetProtocol constant must hold exactly the integer it replaces. ON_NIGHTMARE_IN_PREPARE_STATE must be 29719, for example. The constants also need a type that the SocketNetCommand constructor accepts. I still need to check their declarations. A test, or at minimum a compile plus a check that the values match, should pin each named constant to its old number. Then buying, team polling, leaving and entering embattle will still send the same opcodes to the server.